The customization menu's arrow buttons are sized by two fields named `w` and `h`. The names are backwards: `h` is passed as every arrow's width, and `w` as the height of the ">" buttons. Anyone tuning the layout will probably change the wrong field and get the wrong result. The sibling menu scripts share this pattern. I want these fields named for what they actually control, in the same way across the menu scripts, so the sizes can be adjusted with confidence. The menu must look and behave exactly as it does now.

In `OnGUI`, every "<" and ">" selector is a `GUI.Button` or `GUI.Box` built from `new Rect(x, y, width, height)`. The "<" buttons use `pw` for x, `h` for width, and `ph + AddedLengthGUI` for height. The ">" buttons use `sw` for x, `h` for width, and `w + AddedLengthGUI` for height. So the field called `h` is never a height. It is the width of every arrow. The field called `w` is never a width. It is the height of the ">" arrows only. Both are 40, so nothing looks wrong, but the names point the wrong way. Whoever tries to make the arrows narrower would most likely edit `w` and instead change how tall the right-hand arrows are.

The fix is to rename both fields after their real roles. `h` becomes `ArrowButtonWidth`, because it sets the width of every arrow on both sides. `w` becomes `NextButtonHeight`, because only the ">" (next) buttons read it as their height. The "<" buttons keep taking their height from `ph`. I considered merging the two into one size field, since both hold 40. I rejected that because one is a width and the other a height, and the left and right heights already come from different fields. Merging would remove the freedom to tune them apart. Swapping the two names would also be wrong, because `w` is not the width of anything. Descriptive names are clearer than any single-letter scheme.

Every call site in this file that passes these values has to change. That covers the skirt, rear and front bumper, underglow, extra, spoiler and wheel selectors. It also covers the disabled-state arrows: the extra row's `GUI.Box` pair with "NotAvailableStyle", and the spoiler row's inert `GUI.Button` pair. Those disabled arrows must keep the same rectangles as the live ones so nothing jumps when availability changes. The values stay 40, and no x or y coordinate changes, so every rectangle keeps the same size and position. The index logic is untouched. "<" still stops at 0 and ">" still wraps from the last index to 0.

The companion scripts have the same habit. The upgrade screen with the fuel tank, spark plug, air filter and battery rows declares the same `w`/`h` pair and uses it the same way, so it gets the same two names. `PaintScript` is different. There `w` is the body row's y and `h2` is the rims row's y, while `h` is the ">" button width. Its names should follow those roles, so the names there will not match this file. The goal is that the names be accurate, not identical.

A leftover reference to `w` or `h` will fail to compile once the fields are gone, so the compiler will catch misses. The risk runs the other way. If some method in this class declares a local `w` or `h`, it may have been shadowing these fields. A rename done by text search could then catch that local as well. That needs a look before renaming. A symbol-aware rename is the safer way to do it.

For verification, the main check is that layout does not change. For each selector row, the arrow rectangles should be identical before and after. In practice that means comparing the menu by eye, or logging the computed rects for one row of each kind: a live row, a row drawn with `GUI.Box` when disabled, and the inert spoiler buttons. A quick press of each arrow confirms that the stop-at-0 and wrap-to-0 behaviour is unaffected.